The planar subdivision type carries more public state than it needs. Besides the bounded faces, it keeps flat lists of every vertex and every half-edge, and each half-edge holds a back-pointer to its face. As far as I can tell nothing relies on these. They widen the API and have to stay consistent with the rings. The face pointer is also only partial, since the outside and hole sides are null. I want the subdivision reachable only through its faces and their outer and inner rings.

Today the static builder creates a PSub and one Face2d, then calls the instance method AddRing for the outer polygon and for each inner one. AddRing builds the vertices and the counter-clockwise and clockwise rings, wiring Next in each direction. It then does three extra jobs. It stamps the face onto the half-edges on the face's side, appends the vertices to Vertices, and appends both rings to HalfEdges. Finally it returns the first edge of the inside ring. Those three jobs are the only reason AddRing needs the instance or the face argument.

The need is to cut this to what consumers actually use. Navigation already works from a face: take OuterRing or an entry of InnerRings, then walk Next or Twin. The rings' vertices stay reachable through Origin. I could instead fill in the missing face pointers on the other side so Face is always meaningful. But that adds bookkeeping nobody asks for, and keeps the flat lists that must be kept in step. So I am dropping Face, Vertices and HalfEdges outright. AddRing becomes static and takes only the polygon and the isOuter flag, and returns ccw[0] or cw[0] directly. The rule is unchanged: counter-clockwise for the outer boundary, clockwise for a hole.

What else has to change: any caller touching HalfEdge2d.Face, PSub.Vertices or PSub.HalfEdges has to be found and moved to walking rings from Faces. The conversion from a Brep and its tests probably need a look. Tests should keep pinning that OuterRing is counter-clockwise and inner rings clockwise. They should also check that a face's rings still reach every input vertex, for example by walking OuterRing with GetCycleWithoutTails.